The single-instance mutex line in the startup code has a long run of stray spaces in the middle of its argument list. The error dialog also calls ToString() on a message that is already a string. Both should be tidied up for readability, with no change in behavior.

The entry point creates a named System.Threading.Mutex keyed on Application.ProductName. Only the copy that gets bDoubleflag set to true goes on to enable visual styles and run. That constructor call has a wide gap of spaces between `true,` and `Application.ProductName`. It is probably left over from an earlier wrap, and it makes the line hard to scan. I am closing it up to normal spacing. The arguments stay in the same order with the same out parameter, so how the mutex is owned does not change.

In the catch block, the message box text joins a fixed Japanese notice with e.Message.ToString(). Exception.Message is already a string, so the ToString() call does nothing, and I am dropping it. The caption, buttons, icon and default button stay the same. Neither edit changes what the program does, so no new test is needed. A quick check is enough: a second launch still exits, and an error in the app still shows the same dialog text.